Martyr's Sting's stat icon registration is wordier than it needs to be. The textures and the `StatIconManager` result are stored in throwaway local variables that are used once and then dropped. The same style is being cleaned up in Royalty and elsewhere, and the goal is shorter, easier-to-read setup code with exactly the same behaviour: same icons, same registration, same `iconType`.

Right now the Martyr's Sting setup loads "Martyr's Sting.png" into a local `texture` and assigns it to `info.iconGraphic`. It loads "Martyr's Sting_px.png" into `texture2` and passes it to `info.SetPixelIcon`. It then keeps the `StatIconManager.FullStatIcon` returned by `StatIconManager.Add("GALROVIA", info, typeof(MartyrsSting))` in `newStatIcon`, only to read its `Id` into `iconType`. None of these locals is used again. I'm inlining all three expressions to match the tidier form I'm applying to Royalty.

Evaluation order has to stay exactly as it is. The textures are still loaded with `FilterMode.Point` and in the same order. The metaCategories, `appliesToAttack` and `appliesToHealth` assignments still run before the registration call. `iconType` still gets the `Id` that `Add` returns. The comment explaining why the Id is kept stays above the assignment, and `IconType` keeps returning `MartyrsSting.iconType`. Nothing really needs a new test. The existing check is enough: the icon still appears in the Part 1 rulebook with its normal and pixel graphics, and cards using it still show attack rising as health drops.